The tests that write a parameter and wait for the program to go idle keep their own copies of these steps. This file even borrows them from the parameter tests class. I want one shared version that every test file uses, so they stop depending on each other and stop drifting apart.

Right now this file calls ParameterTests.WaitIdle and ParameterTests.WriteAndConfirm, which ties it to another test class's internals. The conversion tests carry their own private Write. It takes the full box name, and after the confirmed back colour it does not wait for the sequencer or the Modbus command to finish. So the same action exists in two shapes with different waiting. App already hosts Start, and every test begins with it, so App is the natural home for a shared WaitIdle and Write. The helpers should not stay in ParameterTests for others to reach into.

App.Write will take the bare parameter number, such as "105", and build "textBoxP" + pnum itself. It will mark the box colorWarning, enter the value, wait for colorConfirmed and then call WaitIdle. Every caller has to switch to the new form. In the conversion tests that means dropping the "textBox" and "P" prefixes and deleting their private Write. Those callers now also wait for idle after each write. That should only make them steadier, though a little slower. The old helper definitions in ParameterTests probably need removing once nothing uses them. The existing save, parameter and conversion tests should pass unchanged against the shared helpers.